XMLToObjeto keeps its result in a local named after the method itself (XMLToObjeto_) and deserializes through a pointless alias of the serializer (withBlock). This makes it harder to read. Rename the local to a plain descriptive name and call the serializer directly, with no change in behaviour.

Today XMLToObjeto builds an XmlSerializer for the given type and opens a StreamReader with the named encoding. It then copies the serializer into withBlock and stores RuntimeHelpers.GetObjectValue of the deserialized object in XMLToObjeto_. The catch sets that local to null and rethrows with "throw ex". The finally closes the reader. The odd local name and the alias add nothing. The sibling methods ObjetoToXML, CreaNodoSiNoExiste, LeeNodoDeCadena and QuitaNodoDeCadena are being moved to a common name, resultado, so I'll use the same name here.

This is a rename and the removal of the alias only. The "throw ex" rethrow, the null assignment before it, the empty brace block and the GetObjectValue call all stay as they are. Cleaning those up would change more than I intend. A test only needs to confirm that a known XML file still deserializes to the same object, and that a bad path still throws.